The building-selection dialog no longer compiles against the current signatures of the message box, territory worker and related helpers. Its calls use shorter argument forms that those methods probably no longer accept. The dialog should build again without any change in behaviour: the tutorial should still hide the close button on the cash-purchase message box, and remove and reinforce requests should still go out exactly as they do today.

Three calls in SelectBuildingDlg leave off trailing arguments. ActiveCloseButton gets only the message box type, and tryToRemove and tryToReinforce get only cell X and Y, kind and level. Those shorter forms are probably no longer available, so each call has to spell out every argument. The same thing is happening elsewhere: TObjectManager.CreateUnit, CreateBuilding and AudioManager.PlayUIIntervalOverlap now get their full argument lists too. I want to write the missing values at the call sites rather than add overloads back to those helpers, because that keeps the helpers' declarations as they are and makes each caller say what it passes.

I'll pass false to ActiveCloseButton, null and null to tryToRemove, and null, null and false to tryToReinforce. I still need to check that these match what the shorter forms used to supply, since any difference would quietly change behaviour. The nulls are probably callback or context slots that these call sites never used. The cell coordinates are still cast to short, and the existing comment about wraparound still holds, so I'm not touching that. A test should confirm that during the tutorial the cash message box still loses its close button, and that the remove and reinforce requests carry the same cell, kind and level as before. The selected building should still be released after each request.